The store tests repeat the same low-level steps in several places. A tap on the screen's corner is written out as a raw pointer press, two frames, then a release. The storage window's path is spelled out in full each time, and two tests open the storage with three runes using the same three lines. The held-item test also checks its info panel's closing with a different wait from every other outside tap, and never checks which windows remain afterwards. I want these tests shorter and consistent, so a change to any of these steps happens in one place.

In this file an outside tap is written out by hand each time. The code sends "pointer press 10 10", runs two frames, then passes "pointer release 10 10" to Tap with the windows expected to follow. It does this after the teeth window in the store test and again at the end of the failed-purchase test. The held-item storage test does it differently: it sends both the press and the release through Host.Program.Send, skips Tap altogether, and polls InfoPanelsManager.instance.IsInfoPanel for up to 60 frames. The rewards and city tests repeat the same three lines, so the pattern is not limited to this file.

The repetition is the main problem. A second problem is that the held-item test never confirms which windows are left after the release. Tap waits for Host.Program.Windows() to equal the expected list and to stay settled for a second, up to 900 frames. The hand-rolled release gets none of that, so a release that wrongly closed the storage window as well would still pass.

My plan is to add one helper to the shared host driver, next to Tap. It would be named TapOutside, take the expected windows as params, and do the press, the two frames and the Tap on the release. Every outside tap here and in the rewards and city tests then becomes a single call with a short comment. I am keeping the corner coordinates and the two-frame gap exactly as they are today, so the behaviour stays the same and only the wording changes everywhere but the held-item test. I could give the helper a flag for the "send release, then poll" variant, but I would rather bring the held-item test into line than keep two ways of doing it.

For the held-item test, TapOutside(Storage) asserts that the arena screen and the storage window are still the windows present after the release. Because Tap already waits for the windows to settle, the poll on IsInfoPanel can become a plain Assert.False. One thing needs care here. In this test the panel closes because the pointer is released, not because the tap lands outside. The helper's comment should describe the general outside tap, and this call site's comment should say that the release closes the panel. The wait-for-settled condition probably covers the panel teardown, but the Assert.False will show it if it does not.

Alongside the helper, I am adding a Storage path array next to Store, so "Interface/ArenaScreen" plus the storage window stop being repeated in the tests. I am also adding a small OpenStorageWithThreeRunes method. It goes to the main screen, sets the runes count to exactly three through AddResource with the difference, and taps the resources button, expecting Storage. The sale test depends on that count, because selling the three runes must add 30 gold at ten gold each, so the setup has to stay exact and not just add three runes. The two storage tests then start with that one call.

Each test should keep its current assertions. The store test still ends with the teeth window closed and Store showing. The failed-purchase test still lands on Interface/City. The sale test still sees two pages, Item21 empty, runes at zero and gold up by 30. The held-item test should now pin both that the info panel is gone and that the storage window is still open after the release.